Every level currently plays with the main menu's tuning values copied over its own row in the level tables, so a story level's size, lanes, timings, bad-block settings and score target come from the menu instead of from that level. A level loaded normally, or picked from the level select, should build from its own row, with the menu's values applying only in a menu round such as a challenge. The gameplay tests set tuning through the menu before a level wakes. They need to set it on the level's row instead so they keep exercising the same behaviour.

Today these action tests tune a board by writing fields on `LevelScene.Menu`, the `MainMenu2` instance, inside the setup callback of `Board` or `LevelScene.Load`. Examples are `rechargeActive`, `bombCount`, `gemVanish`, `badExplodeMin` and `badExplodeMax`, the imp and hole values, `trigSpawn`, `badImpPct`, `survival` and `bombAddTime`. That only works because GridSetup copies the menu's values over the level's table row on every load. That copy is the bug. Once it is limited to menu rounds, all of these menu writes stop reaching a story level, and the tests would quietly run against the level's real row.

One option is to make each test a menu round so the menu values apply again. That would test the challenge path instead of the normal one, so I won't. Instead, a setup will write the values straight into the loading level's row in the SceneManager tables. The write has to go into every difficulty's table that has the column, because a test may load any difficulty. A small helper in the test scene can take alternating column names and values and set them at index `sceneID - 1`. Values that were never per-level tuning, such as `rechargeActive`, `survival` and `bombAddTime`, I set directly on `Grid`, the `GridManager`. I expect GridSetup not to overwrite those from the row, but that still needs a look.

The element type is the trap. Writing with `Array.SetValue` needs a value that widens to the array's own type, so int columns must get plain ints, while float columns take `1.5f`, `60f` or `0.5f`. A careless `60f` into an int table would throw. I also have to supply things the menu used to provide without anyone asking. The imp test now needs `badImpMoveWaitMin` and `badImpMoveWaitMax` set to 0 so the imp moves within the test's window. The boss test needs `badImpActive` true along with `trigSpawn` false and `badImpPct` 100. `ActionScene.Quiet` has to write the whole board shape it used to inherit: 5 by 5, no lanes on any side, `trigSpawn` on, a far-off `trigTime`, a hero speed of 2, no bombs held and a one-second recharge. The exploder and hole tests set min and max from the same value in one call.

Score targets now come from each level's own row, so fixed scores that assumed the old value of 1000 have to rise. In the boss test, `Grid.score = 1000` becomes 2000 so clearing the board still finishes the level. The challenge and level tests in other files change their scores and objective-screen expectations for the same reason.

Other files move with this. The level tests switch to the row, and one of them now loads a level through the pause screen's level-select button to show that the picked level gets its own row. The test scene gains a reference to the level select's `LevelMenu`, and its documentation should say that the menu's values apply only in a menu round.

What the tests should pin down: every action behaviour is still reached with row-based tuning. That covers the tap and swipe denial, the sun bomb spending a counted bomb, gem flicker, pickup radius and survival time, exploder fuses and blasts, hard blocks, lanes pushing exploders past holes and non-moving blocks, and the imp and black hole. In the boss test, reaching the new score still ends the level with the lose animation and no engine errors. Separately, the level-select test should assert the level's own music track, mesh, next level, grid size, rest seconds and points target, which shows the menu no longer overrides the row.